Alarm handling across the real-time graph library and its sample programs uses bare integers for alarm types: 1 for a low-value alarm, 2 for a high-value alarm. They appear in alarm construction, symbol selection, band drawing, alarm-state checks and text-colour lookup. Readers cannot tell what `AlarmType == 2` means without finding the convention elsewhere, and a typo in one place would fail silently. Every one of these places should use the named low- and high-value alarm constants on `RTAlarm`, so the intent is visible and the examples teach users the right style. Behaviour must not change.

In this file, each alarm-type decision compares `alarmObj.AlarmType` against the literals 1 and 2. There are two kinds of these decisions. In the symbol code, a type 1 alarm gets `symIdentifier` 7 and a type 2 alarm gets 9 in one branch. In the other branch the same types get 4 and 6. This pattern appears twice, once in each of the two symbol-drawing paths. In the band code, a type 1 alarm runs from `graphMin` (when `i == 0`) or from the previous stop up to `limitVal`. A type 2 alarm starts at `limitVal` and runs to the top when it is the last entry in `alarmlist`. That logic appears once for a single channel and once for multiple channels. The numbers carry real meaning, but nothing near them says so.

The cause is only readability and consistency. `RTAlarm` should be the single place that defines what 1 and 2 mean. I will replace every comparison with `RTAlarm.LOW_VALUE_ALARM` and `RTAlarm.HIGH_VALUE_ALARM`. I also need to confirm that these constants hold exactly 1 and 2. If they do not, every branch here quietly changes meaning. That includes the fall-through case, which the comments describe as the type 3 and between-neighbours handling.

I considered turning the alarm type into an enum. That would change the type of `AlarmType` and the `RTAlarm` constructor signature, and every caller passing an int would break. Named integer constants keep the public surface identical and still remove the magic numbers. Rewriting the if/else chains as switch statements is also tempting, but it would mix a restructuring into what should be a pure substitution. The symbol and band code have subtle fall-through behaviour for other types, and I do not want to disturb it.

I will leave the branch structure and the ordering of the checks exactly as they are. Any type other than the low and high values must still reach the same else paths. In the symbol code, the comment says types other than 1, 2 and 3 add nothing to the list. The third type is probably compared as a literal elsewhere. It still needs a look to decide whether it deserves a constant too, but I will not invent one here. The comments in this file still talk about "type 1" and "type 2". They stay accurate as long as the constant values match.

The same substitution has to happen everywhere else the convention is spelled out. That covers the alarm-transition checks in `RTProcessVar` and `GetAlarmTextColor`. It also covers the default `lowAlarm` and `highAlarm` construction in the meter classes and in the sample forms. While working in the samples, I will also replace the bare `AlarmIndicatorColorMode` values with the `RTPlot` colour-indicator constants. I will do the same for the string panel meter's mode argument, using `RTStringPanelMeter.STRING_TAG_NAME`. A grep for `AlarmType ==` and `new RTAlarm(` with a literal first argument should come back empty afterwards.

A test should pin down the behaviour, not the spelling. First, it should assert that `RTAlarm.LOW_VALUE_ALARM` equals 1 and `HIGH_VALUE_ALARM` equals 2. Second, for a low and a high alarm, it should check which symbol identifiers each drawing branch chooses. Third, it should check the band boundaries. With two low-value limits at 10 and 20 and an axis minimum of 0, the bands should be 0 to 10 and then 10 to 20. Finally, a high-value alarm that is last in the list should start at its own limit.